An Actor3D keeps its parent collection and its key in two separate places, depending on which constructor built it. Actors created through the geometry and triangle-list constructors record one set, while actors built through InitActor3D record the other. Depending on how an actor was made, its hash code, KeyValue, owning ReferenceGeometry3D, notifications or Dispose can see an unset parent or a key of zero. The two halves also hand out keys from separate counters, so keys can collide. Every actor should have one parent, one key and one process-wide key sequence, whatever constructor built it.

Right now this half of the partial Actor3D class has its own `_ParentActor` and `_key`, and a `Private Shared _hashcode` counter. `createActor` fills them in. When `keyValue` is -1 it increments `_hashcode` and takes that value, so the first automatic key is 1 and 0 stays free for "no actor". An explicit key is stored as given and raises `_hashcode` when it is larger. The `KeyValue` setter follows the same rule. `GetHashCode`, `KeyValue`, the parent ReferenceGeometry3D property, every `ActorCollectionWithVerticesSet` notification and `Dispose` all read these fields.

The other half of the class starts its constructors through `InitActor3D(parent, keyValue)`. Those constructors cover the triangle lists, transformation nodes, existing node and item keys, and the stream reader. That path fills `_parent` and `_internalKey` instead. An actor built there never has `_ParentActor` or `_key` set. Its `GetHashCode` returns 0, and reading the parent, notifying the collection or disposing it dereferences Nothing. An actor built through `createActor` has the opposite gap.

Worse, there are two key counters. This file's `_hashcode` and whatever `InitActor3D` uses know nothing of each other. Two actors from different paths can get the same key, and since equality rests on the key alone, they would then count as the same actor. Keeping two counters in step is not worth trying.

So I am removing this half's parent field, key field and counter, and using the other half's state. `createActor` will set `_parent` and take its key from `GetLastSetKeyValue(keyValue)`, and the `KeyValue` setter will call `SetKeyValue`. Every former reader of `_ParentActor` or `_key` will read `_parent` or `_internalKey`. I could instead have pointed `InitActor3D` at this file's fields. But more constructors go through `InitActor3D`, including the reader that restores stored keys, so moving this half over touches less.

I still need to check that `GetLastSetKeyValue` and `SetKeyValue` keep the rules this file has documented. A -1 must give the next value of a counter that is shared across the process and starts so that 0 is never issued. An explicit key must raise that counter only when it is larger, so an explicit 5 followed by an automatic key gives 6. `SetKeyValue` must actually store the value, because `KeyValue` now returns `_internalKey`. If either helper differs, the comments here would be wrong and I would fix the helpers, not this file. The remark in the setter about hash-based collections still applies. Changing an actor's key while it sits in such a collection still makes its entry unreachable, and this change does not alter that.

Tests should build actors through both paths, for example a vertices constructor and the parent-only constructor. They should check that keys are distinct and rising, that the first automatic key in a fresh process is not 0, and that explicit-then-automatic gives the next integer. `GetHashCode` should equal `KeyValue` for actors from either path. Setting `KeyValue` higher should push later automatic keys above it. For actors from either path, the parent ReferenceGeometry3D property should resolve, a public geometry setter should notify the collection, and `Dispose` should remove the actor from its collection exactly once.